On the level-up screen, when the pet is at level 1, the first unlock item ("LevelupunlockItems - 1") is moved down by 0.2 every time the screen opens. That displaces the button in the layout and shifts it further on each visit. The first item should stay where it is. The pet should still stand on it, and the tween should still have some distance to cover.

Today the method finds the current item and the previous one, clamping both indices to at least 1. At level 1 both lookups return the same transform, "LevelupunlockItems - 1". To give the tween some distance, the code subtracts 0.2 on y directly from TargetSelectedDeltStep.position. That moves the real item, and because the transform keeps its new position, it probably drifts again each time the scene runs at level 1. The pet is then placed at that moved position plus 0.2, so it ends up standing on the item's original centre. The intent was right; only the wrong thing is being mutated.

My fix is to copy the previous item's position into a local StartPosition, lower only the copy at level 1, and place PersonMove from that copy. I still need to check how the tween's from/to values are set further down, since they may depend on the start point or the item. A test should load the level-up scene at level 1 and assert that item 1's localPosition is unchanged. It should also assert where the pet sits relative to the item.